In the period-settings dialog, picking a preset and then pressing Ok gets rejected with "il valore di T deve essere maggiore di zero" (or the dT message), so the preset periods are never used in the spectrum. A chosen preset should be accepted and its periods and steps should drive the spectrum calculation.

Right now DatiPeriodo.OkBtn_Click checks that T and dT are positive by reading Tsep1Txt..Tsep3Txt and dT1Txt..dT4Txt. The ordering check uses the stored millisecond values, though. A preset sets tmpT1..tmpT3 and tmpDT1..tmpDT4 without filling those boxes. So after a preset, the boxes are empty or stale, Val gives 0, and the dialog refuses to close. I'll base the T and dT positivity checks on tmpT*/tmpDT*, the values actually stored. Tmax stays on TmaxTxt, because the preset doesn't replace that box. Filling the boxes from the preset would also work, but then the dialog keeps two sources of truth.

The test loads folder 1 and opens PeriodiSpettroMnu. Inside the dialog it presses AutoBtn2 with an empty confirm. The Ok runs through BeginInvoke, outside the responder timer, so any rejection box gets dismissed and doesn't hang the test. Then it closes the dialog, runs SpettroElMnu, and asserts that SpettroRisp(1).T(1) equals 0.02, which is twice the second preset's 0.01 step.